In the input form, the position name cannot be renamed by hand the way it can in the manual configurator. Renaming there should follow the same rules: no empty name, no duplicate of another position, with a message on duplicates. This keeps position names unique and consistent.

Today the duplicate-name check lives only inside `txtPositionName_Leave` of `frmInput_Manuell`. It treats an empty text as invalid. It walks `_Data` and skips `CurrElementIndex`, so a position may keep its own name. On any other position with an equal `Position`, it shows `frmInput_NameAlreadyExists` under the "DETAN" caption and falls back to `strPosNameBackup`. `frmInput` needs the same rule. Copying the loop would leave two versions to drift apart. I will move it into `frmBasis` as a protected shared function that takes the data list and the name. Both forms probably inherit from `frmBasis`, so each can call it.

The function reports a duplicate first, with the message. After that it returns whether the name is non-empty, so an empty name is still refused silently, as it is now. The configurator then just calls it.

`frmInput` gets Enter, KeyDown, TextChanged and Leave handlers. I still need to check that its backup field, rename flag and `PositionStringChanged` event exist there.

Tests should pin down four cases. A duplicate name shows the message and reverts the text. An empty name reverts without a message. The position's own unchanged name is accepted. Escape restores the name from before the edit.